Two tests in OutcomeTests set up the same starting state by hand: levels 1, 3 and 4 marked complete so that winning Level 2 finishes the game. The three PlayerPrefs calls are copied in both tests. The setup should live in one place so the tests state their intent clearly and cannot drift apart.

Right now, both ClearingEveryShapeWinsTheLevelAndShowsNewStarsOneAfterAnother and the test that sets GAME_COMPLETED call PlayerPrefs.SetInt with value 1 for "Level1", "Level3" and "Level4" before calling WinLevel2. The setup means "every level except Level 2 is done," but readers have to work that out from three separate lines. If one copy changes, for example when a level is added, the other can silently fall out of step. I'll put this into a small static helper next to WinLevel2. It loops over the three level names and sets each to 1, and its name says what the state is, not how it is built.

Behaviour must stay identical. The keys, the value 1 and the order relative to Play.StartGame and WinLevel2 all stay the same. In the second test, GAME_COMPLETED is still set before the helper runs, so that ordering doesn't change either. A helper is better than an xUnit fixture or constructor setup because other tests in the class need no completed levels. No new test is needed. The existing assertions, that LevelsManager.IsCompleted("Level2") is true and that Canvas_GameCompleted stays null, should still pass unchanged.